When two threads call NfcDiscoveryManager.CreateInstance at the same moment, they can end up with different manager objects. The instance count can also drift, so ReleaseInstance may misjudge when to tear down. Concurrent callers should always share one manager, with accurate reference counting.

Right now CreateInstance bumps mInstanceCount with a plain ++, and ReleaseInstance does a plain -- and then checks whether the count is <= 0. Both are read-modify-write operations, so concurrent calls can lose updates. The lock object mLock is created inside the private constructor, which means it doesn't exist until the first manager is built. It therefore can't guard the check-and-create step, and two racing creators can probably each build their own manager. I'm taking mLock's initialisation out of the constructor. It probably becomes a static field initialised up front, so creation can lock on it before any instance exists. Whatever guards the null check on mManager still needs a look to confirm it uses that lock.

For the counter, I'm switching to Interlocked.Increment and Interlocked.Decrement, and testing the value that Decrement returns, rather than wrapping every access in the lock. The test should release any existing instance first. Then, over 200 rounds, it starts two threads together behind a Barrier, has each call CreateInstance, releases twice, and asserts that both threads got the same manager. A finally block should restore state with Manager.Create().